The main window of the GUI should show the recorded attacks (IP address with plugin name), the blacklist and the whitelist when it opens. Right now the data layer gives the form no way to load a query's rows into its typed tables, so the three lists cannot be filled from the database.

The MDB module already opens a connection from ConnectionString when MDBConn is Nothing and closes it through StopConn unless Priv_MDBStayConnected is set, and it logs failures with TextFileLogging. Nothing in it takes a SELECT and puts the rows into a DataTable the caller already has. The form binds to typed datasets such as AttacksDS.Attacks, so returning a fresh table is not enough. I plan to add MDBFillTable, which follows that same open-and-close pattern and has an OleDbDataAdapter fill the passed table. It returns True on success. On an exception it logs and returns False, so the table keeps whatever rows it already had.

DBClass gets a FillTable wrapper so the form does not call the module directly. The Attacks query left-joins Plugins so each row shows the plugin name. The test should create the database, record two attacks and one blacklist and one whitelist row, open MainForm, and pin the exact contents of each grid.